In the contractor builder, the status and VAT-payer setters each carry their own hand-written SQL update for modification mode. Every other change to a contractor card should go through one shared update path, and these two setters don't. The duplicated code is harder to maintain and could drift from the common filter and parameter handling. Behaviour should stay exactly as it is.

When `Modyfikacja` is set, both setters build the text "update cdn.kntkarty set <column>=@<column> " plus `filtrWhere`. They put the value in a new dictionary, merge it with `this.paramDic` through `SqlHelper.PolaczSlownikiPrametrow`, and run it with `SqlHelper.WykonajZapytanie` on `ConnString`. That is boilerplate, and the file probably already has `UruchomienieZapytaniaModyfikacji(column, value)` for this job, which other setters likely use. I'll call it with "Knt_Status" and "Knt_PlatnikVat". Before I rely on it, I still need to check that it uses the same table, the same `filtrWhere`, the same parameter merge and a parameter name equal to the column name. If it does, the SQL sent stays the same.

For the VAT setter I compute the 1/0 value into a local `platnikVat` once. Both branches then share one mapping instead of repeating the ternary. The early return when `vatCzynny` has no value stays as it is. The non-modification branches still assign to `Kontrahent`. A test should check, in modification mode, that status writes `status.Value`, that VAT writes 1 for true and 0 for false, and that the filter parameters still bind.